When a chess piece's selection effect is disabled, its blinking does not reliably stop. If the disable happens during the fade-in part of the cycle, that tween keeps running and starts the loop again. Disabling the effect should always stop the blink completely.

SlowBlink stores only the fade-out tween in tw. Its OnComplete starts a fade-in back to full alpha, which then calls SlowBlink again, but that fade-in is never assigned to tw. The cleanup code kills tw and sets it to null. That works if the disable happens during the fade-out. If it happens during the fade-in, the live tween is untracked and nothing stops it. When it finishes, SlowBlink runs and a new loop starts on an effect that should be off. The existing comment already notes this gap.

The smallest fix is to assign the fade-in tween to tw inside the callback, so tw always points at whichever fade is running. I prefer this to building a DOTween Sequence or using SetLoops, because it keeps the current timing and easing untouched. A test should disable the effect partway through the fade-in and check that SlowBlink is not called again and the alpha stops changing. I'll also update the comment to describe the new behaviour.